In setScreenArea, the local variables for the server and local screen rectangles carry an "int" prefix (intServerTop, intLocalWidth and so on), yet every one of them is declared as a float and holds fractional values. Anyone reading the origin and zoom arithmetic is misled into expecting integer truncation that never happens. Please rename these locals so the names describe what they hold without implying a type. The method's behaviour, its return values, what it passes to PADFileInfo.setScreenArea and what it stores must stay exactly as they are.

Right now setScreenArea declares eight locals, intServerTop, intServerLeft, intServerWidth, intServerHeight and the matching four intLocal ones, all as float. It sets them from the margins fUp, fLeft, fRight and fDown and the size sWidth and sHeight. The server rectangle offsets top and left by 32. It returns false when the local height or width is not positive. Otherwise it computes a zoomed origin from GetComZoom and passes both rectangles to MouseControl.PADFileInfo.setScreenArea. The "int" prefix is wrong for every one of these values. It also makes the explicit (float) casts that wrap them look needed, which they are not. That matters most in the fOriginLeft expression, where a reader checking the worked example in the comment (width 960, left 100, right 60, zoom 0.5 gives 322) would wonder whether integer division is happening.

I am choosing a pure rename: serverTop, serverLeft, serverWidth, serverHeight, localTop, localLeft, localWidth and localHeight. The code also suggests a broader cleanup. I could drop the now-redundant (float) casts, fold the duplicate width and height expressions, since server and local width are computed the same way, or simplify fOriginLeft along the lines its comment describes. Each of those touches the arithmetic. Even a harmless-looking algebraic simplification can shift float rounding slightly, and the stored origin feeds mouse mapping. I keep the expressions, casts and argument order exactly as they are and change only the identifiers. The fOriginLeft and fOriginTop names already follow the f-prefix convention for floats, so I leave them alone.

The renamed locals are all method-scoped. No other code can reference them, and nothing outside this method needs to change. I still need to confirm that none of the new names shadow a field or parameter in the enclosing class. A local named localWidth hiding a class member would compile silently and could change meaning in later edits. The rest of the method body, which writes the margins with the invariant culture, probably does not use these locals, but I will check so no stale name is left that would fail the build.

Behaviour should be byte-for-byte the same, so a test should pin current outputs rather than new ones. For a fixed fake zoom, it should check that the values passed to PADFileInfo.setScreenArea match, including the 32 offsets. The comment's example should still yield an origin left of 322. The method should return false when the margins make width or height zero or negative, including exactly zero, because the check is <= 0. It should also confirm that nothing is stored in that case.